The Change Parent dialog does not work. The search-mode radio group (Parent ID or Phone Number) passes parameters that the radio group component does not accept, so the dialog fails when it renders instead of letting the user pick a mode. Saving the new parent also reads the parent's id under a name that does not match the parent DTO. Users need to search for a parent, preview it and reassign the student. The same radio-group mistake in the parent profile screen should be fixed too.

ChangeParentComponent builds its markup by hand. It opens ScomsRadioGroup<bool> and passes "Value" and "ValueChanged" by string name. The component's two-way parameters are SelectedOption and SelectedOptionChanged. Blazor matches these names only at render time, so the compiler says nothing, and rendering probably throws because no property matches "Value". SearchWithParentId then never binds, and both BuildRenderTree and SearchParentAsync branch on it. I will rename the two parameters and keep the same sequence numbers and the same callback that sets SearchWithParentId. A @bind-style overload might look tempting, but with RenderTreeBuilder the string names are the contract, so getting them right is the fix. ParentProfileComponent makes the same mistake with IsOnboardingOption and needs the same rename.

In the save path, studentInfo.ParentId is set from Parent.ParentID. The parent DTO names its id property ParentId, so the reference has to match that. Parent is still the result of the last successful search, and the preview only opens when that result is not null, so this step needs no null handling. I will also drop the usings for the Alert and RadioGroup namespaces. Nothing in this file probably depends on them, but I need to confirm that ScomsRadioGroup still resolves through the remaining imports. A bUnit test should render the dialog, switch between the two modes, and check that the update call sends the searched parent's id.